The AdjusterSettings constructors have a parameter named isShowAll, but its value is stored in SaveAll. The name hides what the argument does and confuses callers, especially those using named arguments. The parameter name should match the property it sets, in both constructors.

AdjusterSettings has two constructors. One takes withoutModem and the flag. The other also takes four change flags: changeInternalTemp, changeIdNum, changeUbat and changeUext. In both, the flag is called isShowAll but is assigned to SaveAll. The name probably dates from when the option meant "show all", and it was never renamed when the property became SaveAll. Anyone reading the signature or IntelliSense would guess the wrong meaning. I will rename the parameter to saveAll in both constructors so it matches the property and the camelCase style of the other parameters. I'll leave the assignments and their order as they are.

A parameter rename in C# changes nothing for positional callers. It does break any caller that passes isShowAll: by name, so I still need to search the project for that. It may also break anything that reflects on parameter names. I'm only renaming, so behaviour stays the same. A test only needs to check that the value passed in this position still ends up in SaveAll for both overloads.